The VPN family-bypass finding ("path-vpn-family-bypass") always reports High confidence, even when the adapter carrying traffic only may be a VPN. The wording in that case is already hedged ("which may be a VPN", "outside it"), but the confidence level does not match it. A finding that rests on unconfirmed VPN evidence should report Medium confidence. Users and downstream views should not be told it is certain.

Right now the analyzer picks the strongest candidate among plans whose MayBeTunnel is set, ordered by Tunnel evidence. It sets `certain` when there is no candidate or when that candidate's Tunnel is TunnelEvidence.Identified. The text already branches on `certain`. The confidence argument, though, is `certain ? Confidence.High : Confidence.High`, so both arms give the same value and the hedge never reaches the confidence. The comment above it also says confidence drops to "Strongly", which is not a level the code uses. The intent is clearly Medium. Other analyzer code probably has the same mistake of a conditional with identical arms, so that is worth a look too.

The fix is to make the uncertain arm Confidence.Medium and correct the comment to match. I keep Warning severity, the Vpn area, the Measured basis and the text unchanged. A test should build a plan whose VPN candidate has evidence below Identified and assert Medium confidence together with the hedged wording. A second test with Identified evidence should assert High confidence and "the VPN" wording.